The GEDCOM converter form fails as soon as it processes a file: several of its working lists and tables are never created, so the first attempt to add an entry throws a NullReferenceException. The fixed record tags, the list of tags that point to other records, the per-record-type counters and the tab marker used in output are also empty when the form starts. The form should come up ready to work, with every list empty but usable and every fixed table filled, so that a conversion runs from the start without crashing.

Right now most of the form's helper collections are declared as plain ArrayList fields with no initializer: aRepo and aRepoSo, a_Plac and a_PlacDat, aRec2Rem, aRef2Del, and the buffer lists aBuff, aNoteDat, aSourDat, aObjeDat and aOthrDat. They all start as Nothing. The doc comments even say so, and one warns that calling Add throws. The ReadOnly fields are worse. aTagRef, sRecN and sTab can only be assigned at declaration or in a constructor, and nothing gives them a value, so they stay Nothing for the life of the form. The per-record-type counter array iAnzN is also declared without a size.

The simplest fix that matches how the fields are meant to be used is to initialise them where they are declared. I use As New ArrayList on each list declaration. In VB, a multi-name declaration with As New gives every name its own instance, so aBuff and aNoteDat and the rest do not end up sharing one list. That point matters, and I rely on it. I could instead put all of this in a constructor. But only aTagRef, sRecN and sTab are ReadOnly, which fixes their references rather than their contents, and spreading the values into a constructor on a partial class makes them harder to find. I still need to check whether some other part of the partial class has a constructor that assigns these same fields, because such an assignment would override what I set here.

The fixed tables get their real contents. sRecN gets the five standard record tags INDI, FAM, NOTE, SOUR and OBJE, followed by five empty slots. Its ReadOnly comment now explains that those slots, 5 to 9, take the names of user-defined records, since ReadOnly only fixes the reference and not the elements. iAnzN is sized with iRecMax, so it has indexes 0 to 9 and lines up one to one with sRecN. iRecBel starts at 5, probably because the current record type should begin at the first user-defined slot. I want to confirm that against the code that reads iRecBel. aTagRef is filled with the tags whose values are pointers that must name an existing record: ALIA, ANCI, ASSO, CHIL, DESI, FAMC, FAMS, HUSB, NOTE, OBJE, REPO, SNOTE, SOUR, SUBM, SUBN, WIFE and _LOC. sTab becomes "@" followed by a tab.

I update the doc comments along with the code. Statements like "starts as Nothing" or "must be created before Add" would now be false, so I drop them. Where a comment still carries useful information, such as the lists holding untyped Object items, I keep that part.

There is one risk to check. Somewhere code may test one of these lists with Is Nothing to detect first use, or may reassign it with New before each run. Reassigning is harmless. An Is Nothing test would change behaviour, so I need to search for such checks. Another point: these lists now live as long as the form does. If a second conversion runs on the same form instance, the lists keep whatever the first run left unless something clears them, so I should confirm that each run starts from cleared lists.

A test should do the following. Construct the form and confirm that every one of these lists is non-Nothing and empty. Confirm that lists declared together are distinct instances, so adding to aBuff does not change aNoteDat. Confirm that sRecN has ten entries, with the five standard tags first, and that iAnzN's upper bound equals iRecMax. Check that aTagRef contains the pointer tags listed above, that sTab equals "@" plus a tab, and that iRecBel starts at 5. Finally, converting a small GEDCOM file end to end should no longer raise a NullReferenceException.